In edit mode, two tabs do not show what editors need. When a global block is edited, nothing tells the editor which pages place it. After a global block is dropped onto a page and the page is published, the editor cannot see that the change will affect that page. On a page's Versions tab, editors need the title to show how many versions exist, every stored version to be listed with a working link, and the version being edited to be marked. Without this, editors change shared content without knowing what it touches and cannot move between versions reliably.

These tests sit in EditTests, a class that drives the demo site over HTTP through Browser. The existing tests scrape hidden fields and function-bar markup. The global block editor page, EditGlobalFunction.aspx, is opened with pid and wid taken from the function bar's globalpid and globalwid attributes. Today that page probably has no Information tab listing the pages that use the block, and the page editor's Versions tab probably does not show a count or mark the open version. I'll confirm both against the server-side code before writing them.

For the global block, the server needs a usage lookup. It has to find pages whose stored structure refers to the block by its pid_wid key. Searching rendered output would be fragile. The results go in an Information tab that lists each using page as a link, or shows "No page uses this global block." when there are none. The test sets up usage the way the palette does. It adds a Cf element to the "ca" area of the contact page's hiddenPageStruct, with id "pid_wid", the block's type id, "Global", the type's FileName from the store, and an empty Guid. It then posts with btnSaveAndPublish as the event target. The anonymous view of the contact page should then render the thin line block's dottedLine hr, which shows the placement really took effect and was not only recorded.

For versions, I want the tab to emit its data as an XML script block with id VersionListVersions. Each Version holds a Link, a Status and a Current flag, so the client can render the list and the test can read it without scraping a table layout. The tab title becomes "Versions (n)". Current has to match the version id in the link the editor actually opened, and that link comes from NewestStartPage. The Published entry's link must load with OK status and show the save-and-publish toolbar.

There are edge cases. The Subset assertion compares stored versions from Versions(4) against the ids in the listed links. So every listed entry must be a stored version, and stored versions missing from the list do not break the match. Exactly one version may be Current and exactly one Published, because Single throws otherwise. Earlier tests in the shared fixture may create extra start page versions, so the test can't assume a fixed count. The "Thin line" block gets reused after the contact page is published. Later tests that count blocks on page 12 need checking, because the shared site now keeps that placement.

The tests pin down several things. The unused block shows the empty message and the Information tab heading. After publishing, the block's tab links to Contact.aspx?id=12. The published page renders the block. The versions XML matches storage and marks the open version, and the links are usable.